The ADP export only checks the open financial year after it has read the deductee worksheet, and it checks the year from the sheet rather than the one the user has open. A user with an old year open should be stopped before any files are opened or any work begins.

TDSADPFile now needs to refuse early when Val(strMajorYear) is below 2013. At that point nothing in it has set strMajorYear yet, so the value has to be ready when the export starts. The load routine in this form is the right place to set it. It ends by formatting the sheet, enabling btn_Save and calling EndUpdate, and lblFinYear.Text probably already holds the financial year by then. I set strMajorYear to Left(lblFinYear.Text, 4) just before btn_Save is enabled. That way the year and save availability are set together only when a load has run through to the end. Left is a good fit because it does not throw on a short or empty label.

For edge cases, an empty label gives an empty string, so Val returns 0 and the export is refused with the existing message. A label that starts with 2013 or later passes. Tests should load with years on both sides of 2013 and with an empty label, and check both strMajorYear and whether the export stops.